Starting the speed test while a previous run is still busy freezes the UI thread for 3 seconds and then may crash, because the worker can still be busy when it is restarted. Retriggering should just let the running test finish, with no freeze and no exception.

Right now, when the speed test is started, the code checks SpeedTestBW.IsBusy. If the worker is busy, it calls Thread.Sleep(3000) on the UI thread and then calls RunWorkerAsync unconditionally. That blocks the window for three seconds. Also, the worker's completion is probably raised through the UI thread, so it likely cannot arrive while the thread is asleep. If the run is still busy after the wait, RunWorkerAsync throws InvalidOperationException. Waiting longer or polling would still tie up the UI and keep the race.

The simpler fix is to drop the else branch. A busy worker keeps running, and its completion handler resets the page, as the updated comment says. One edge case needs a look: SetValueToZero still runs before the IsBusy check. That could briefly blank values that a live run is filling in, so I should confirm the completion path repaints them. The purge page has the same sleep-and-restart pattern and should get the same treatment. A test should start the speed test twice in quick succession and check that no exception is thrown, the UI is not blocked, and only one run completes.